Two tests of the remedy comparison window each reach into the rubric list view by reflection. They repeat one long cast-and-GetField expression inline to read the private list "l" of RubricRect hit boxes that RxCompRubricView drew last. The duplication makes the tests hard to read, and if the field changes it would have to be fixed in more than one place. The wanted outcome is for these tests to get at the comparison's rubric hit boxes through one shared, documented route, with the tests still checking the same things.

Right now the test that opens multimedia for "Sleeplessness; after midnight" and the test that clicks rubrics with modifier masks both build the same reflection expression. Each calls typeof(RxCompRubricView).GetField("l") with the Instance and NonPublic binding flags, reads the value from c.vwRubrics, and casts it to List<RubricRect>. One does it inside a Single(...) call, the other assigns it to a local l that its Click helper closes over. Nothing differs between the two copies except what comes after.

I'll pull this into a small static helper, Rects(FrmRxComp c), next to the existing Table helper, with a comment saying it gives the hit boxes the rubric list drew last. I won't make the field public or add an accessor on RxCompRubricView. That would change production code only to serve the tests, and the tests already treat the view's internals as their own business. The other test file takes the same approach, pulling the repeated quick-search typing into a helper while keeping the same reflection-free steps. Keeping the full System.Collections.Generic qualification matches how the file already writes it, so I don't need to touch any usings.

This is a pure refactor, so behaviour has to stay the same. The helper must still read the list after c.Display() has run, because both callers call it after Display. In the click test, l is still captured once and reused by Click. If the view replaces the list object on a later draw, that would stay stale exactly as before. The tests themselves don't change. They keep asserting on the same rubric lookup and click handling, and their passing unchanged is the check that nothing moved.